The domain admin screens decide whether to show the catch-all button, and whether a catch-all can be created, by comparing the domain's catch-all restriction level against the wrong value. They should allow catch-alls unless the domain's restriction level says catch-alls are disabled.

Both the page setup near the top and the later check that sets canCreateCatchAllForDomain read UserCache.GetDomainSettings for the current user's domain. Each treats catch-alls as allowed whenever caRestrictionLevel is anything other than CatchAllRestrictionLevel.OnlyOneSelfService. That ties permission to a self-service mode rather than to whether catch-alls are switched off. The system admin summary is moving to compare defaultCaRestrictionLevel against CatchAllRestrictionLevel.Enabled, so the enum is probably being reshaped around Enabled and Disabled. The domain checks should follow and compare against Disabled. I'm keeping the "not equal to Disabled" form rather than "equal to Enabled", so that any other level still allows catch-alls. Whether any other levels remain in the enum still needs a look.

The try/catch around each read stays as it is. If the settings can't be read, the flag stays false and the button stays hidden. Both call sites must change together so the button and the create check can't disagree. A test should cover three cases: Disabled hides the button and blocks creation, Enabled allows both, and a failure reading the settings leaves both false.